In the moving-on preparation popup, the Let's Go button sits loose under the popup instead of inside the panel its mediator shows and hides. So the button stays reachable while the moving-on cooldown is still counting down. Let's Go should appear only once the day since the last move has passed, and return in the popup if it is already open.

In the scene setup, the code already reparents a few buttons under the panels that their mediators toggle. The triple-reward watch-ads button goes under its StartObject, and the coffee-time ad button goes under coffeeReady. The moving-on popup was left out. Its BtnGoToNextState stays a direct child of MovingOnPreperationPopupView, so hiding the letGo panel during the countdown does not hide the button. I will do the same thing here: find MovingOnPreperationPopupView under the root and set the button's parent to movingOn.letGo. That keeps the fix inside the scene wiring, and it follows the existing pattern rather than adding separate show/hide calls on the button. Setting the parent does not change the button's own active state, so visibility comes from letGo.

The button's path becomes GameRoot/MovingOnPreperationPopupView/letGo/btnGoToNextState, so the test's tap path has to change. The test should seed LastTimeUsedMovingOn to a day less a minute ago. It should check that lbGoNowCountDown shows seconds and that the button appears after waiting, with the popup still open. I also need to check that the mediator really toggles letGo when the countdown ends.